Text extraction from .xlsx attachments drops cells that store their text inline (inline-string cells) rather than in the shared-string table. Such cells come back empty, so their words are missing from the extracted text and cannot be searched. These cells should be read like any other text cell, and a test should show that they are.

Right now `GetXlsxCellValue` in `AttachmentTextExtractor` returns an empty string whenever a cell has no `CellValue`. An inline-string cell has no `CellValue`; its text sits in the `<is>` element. So the extractor quietly skips it. The fix in the extractor is small: when `CellValue` is null, fall back to `cell.InlineString?.InnerText` and only then to empty. Using `InnerText` also picks up rich-text runs inside `<is>`, which is why I prefer it to reading a single `Text` child. Cells with a `CellValue` keep going through the existing shared-string and raw-value path unchanged.

The test document builder in `Documents` needs to produce such a cell. I'm giving `Xlsx` a third parameter, `inlineText`, and appending a cell to the row with `DataType = InlineString` that wraps the text in an `InlineString`. The shared-string cell and the number cell stay as they are. The existing extraction test then passes "Umlage" and expects "Kostenstelle 4711 Umlage". That pins down both the inline text and its place after the other cells in the row.